Career mode's level timer never counts down during gameplay, so the time-out check never fires and a career level can't be lost by running out of time. The timer should tick down only in career mode and hold while the game is paused. Separately, a level-count debug log refers to GameConstants instead of Constants and needs correcting.

Update in GameControllerScript already checks whether mode is 1 and Constants.TimeForWave is below 0.5f, and then loads a level once a guard allows it. Nothing in Update reduces TimeForWave, though. The check compares against a value that probably only gets set, for example to 300 when a level is picked, so it never triggers. I'll subtract Time.deltaTime from TimeForWave at the top of Update, but only when mode is 1. Free play then leaves the value alone. Because deltaTime follows Time.timeScale, a pause that sets the scale to 0 freezes the countdown with no extra pause check. I also fix the debug line so it reads Constants.LevelCount and not GameConstants.LevelCount.

Tests should cover three things. In career mode, waiting reduces TimeForWave, and running out of time leaves GamePlay. In free play, a small value such as 0.4 stays the same and the scene doesn't change. While paused, the remaining time holds steady and starts dropping again after resume.